The service tests and menu tests set up the first scene's managers with a hand-built helper that lives in the menu test class. It copies part of the boot sequence by hand: a "Managers" object, catalogue loading and progress loading. Tests in other classes reach into the menu tests just to get a booted game. Every test should start from one shared, faithful boot of the world scene, so the setup cannot drift from the real startup and is not owned by an unrelated test class.

Right now `MenuTests.Managers()` creates an inactive "Managers" object. It adds `DontDestroy`, `DataManager` with 32 mechanics keys, `PrefabManager`, `LoadLevelChainer`, a manually initialised `GameManager`, and a `StatisticsManager` with a statistics array, then activates the object. After that it calls `VirtualGoodsManager.instance.LoadFromLocal()` and `DataManager.instance.LoadProgress()`. Its comment says it mirrors what FirstScene.Build holds and boot steps 9 and 7. So it is a partial copy of the boot, kept in one test class and used from another. The four service tests call it for the PlayHaven reward, the PlayHaven muffin purchase, the developer console and cloud save. Those tests only need a booted game with `GameManager.instance`, `DataManager.instance` and the currencies in place.

I am moving every caller to one shared `WorldScene.Boot()` and deleting `Managers()` from `MenuTests`. The other option, keeping the helper and making it public, would leave the copy of the boot still able to drift from the real one. `MenuTests.NewCamera` stays where it is, and the console test still uses it. What I need to check is that `WorldScene.Boot()` gives the same state the old helper did. That means `GameManager` is not auto-initialising, the catalogue is loaded so muffin and coin counts make sense, and saved progress is recalled so the statistics test still sees its coins after `Restart()`. The console test sets `Debug.isDebugBuild` before booting, and that order should still work. The existing assertions on muffins, coins, stars and cloud-saved keys serve as the check that nothing shifted.